In Mortimer's room 7 (the chimney and statue-wing puzzle), Randal speaks the wrong lines: both his first remark and his failure remark use phrase 0 instead of the room's own lines. The puzzle also treats inventory item 0, not the ceremonial dagger, as the key that solves the turning chimney base. Randal should say the room's first and sixth lines, and only the ceremonial dagger dropped on the base should solve the puzzle and leave the inventory.

Right now the first-entry branch, the one that sets kChimneyVariable, calls DialogAction.ShowPhrase with id 0, and RandalReadyToTalkFail also calls it with 0. Neither points at a real phrase in this room's text table. The phrase ids are built from the episode (Monday 7), a two-digit level and the phrase number, and the table is text/<language>/7_7, so the lines should be 7070001 and 7070006. NotifyDropEvent has the same kind of fault. It compares inventoryObject.mID with 0 and calls DropObject(0). As a result the real dagger, whose id is 700, always takes the failure branch (RandalSueltaAla), and the success branch would drop the wrong item.

I don't want to type the bare numbers here. I'll add named constants: TextConstants for the phrase ids and an InventoryData.eInventory enum with DAGA_CEREMONIAL. Then other room scripts can reuse the names and readers can see what each number means. ShowPhrase takes a long and mID compares as an int, so I cast to each. A test should check that starting the wing and then dropping some other item on BaseGiratoriaChimenea_7 shows "first line" and then "sixth line" in that order, and that the event is called back once. It should also check that dropping the dagger sets PuzleChimeneaDagaCompletado_7, removes the dagger from the inventory and logs no exception.